Several test fixtures each carry their own copy of the same scaffolding. Each one keeps a main-window field, disposes it in a teardown, reads controls by name, and clicks a button while collecting the text of any message boxes. StartTests repeats this inline with try/finally. These copies should be shared once, so the tests stay short and consistent and future tests stop copying them.

Today SettingsTests, CutsceneTests, WizardAndBenchmarkTests and HDTests each declare a FormPrincipal field and a TearDown that disposes and clears it. Most also have a private Get<T> wrapper, and one has a ClickSeeing helper. Other places spell out the string.Join over FormDriver.WithDialogs around FormDriver.Click. In StartTests, HomePageShowsItsAddressWhereNoBrowserOpens holds the form in a local and disposes it in try/finally. I want one abstract base class next to FormDriver. It holds a protected form, a TearDown that disposes it when it isn't null, Get<T>, and ClickSeeing joining the dialog texts with "|". Each fixture then derives from it and drops its copies.

A base class suits this better than a static helper, because NUnit runs an inherited TearDown, so the disposal needn't be repeated. StartTests' other tests open forms through their own Main runner. They leave form null, so the base TearDown does nothing for them. The test still has to see "Error Opening Default Browser" and the homePage value in the joined text. System.IO is probably unused in StartTests now, so that using goes.